If the drive is stopped with StopP2P from another thread (a form's UI thread, say) while a control tick is running, that tick can still write its own command afterwards. It can then report P2PGo, P2PTurn or P2PWait, or start a turn, so the stop is silently undone and the robot keeps moving. Once StopP2P has been handled, no tick that was already running should send a further command or change the service status. The last status the caller sees should be P2POver. Stopping from inside the command callback must not hang.

Every place in the tick that issues a motor command works the same way. It checks that p2pDriveCmdCallback is set, fills in the shared static motorCmd (wheel values, P2PDriveMethod, P2PDriveStatus and sometimes RunTime), sets p2pServiceStatus, and calls the callback. There are seven such sites: the two CA-stuck stops, the normal speed command, the zero command before a final turn, the turn command, the first-tick wait report, and the wait after the turn finishes. On the StopP2P side, SendP2PCmd sets p2pServiceStatus to P2POver and zeroes motorCmd, with no coordination between the two threads.

The race is easy to hit. A tick decides what to do based on state read at its start. StopP2P lands after that point, and then the tick overwrites p2pServiceStatus with P2PGo, P2PTurn or P2PWait and sends that command. The realistic case is the final-posture turn. The tick first sends a zero P2PGo command, and the callback marshals to the form thread. While it waits there, the form thread calls StopP2P. When the callback returns, the same tick goes on to build the turn command and sets the status to P2PTurn, so the stop is lost.

What I need is to check for P2POver and write the command atomically with respect to StopP2P's status write. I'll add a small helper that enters motorCmd's monitor. If the status is not P2POver it returns true with the lock held. Otherwise it releases the lock and returns false. Each site will call it as the last term of its existing condition, so the null check on the callback still runs first and a false result simply skips the command. StopP2P will set P2POver inside lock(motorCmd). Its zeroing of the command fields can stay after the lock, because any tick that takes the lock later sees P2POver and backs off.

The obvious alternative is to hold the lock across the callback, or lock the whole tick. That would deadlock. The callback may block waiting for the form thread, and that thread may itself be blocked in StopP2P waiting for motorCmd. So each site will exit the monitor explicitly right after setting p2pServiceStatus and before invoking the callback. That is why the sites use Monitor.Enter and Monitor.Exit and not a lock block around the whole body. A plain status check without the lock is not enough either, because the window between the check and the write would remain.

Some edge cases stay open. A tick that wrote its command just before StopP2P took the lock still gets that command out. StopP2P then overrides it, which is the ordering we want. Starting the drive again presumably moves the status off P2POver, so ticks resume normally. That still needs a look in StartP2P. Other non-command status writes in the tick, such as TempStatus, are unaffected. It's also worth checking whether anything else writes p2pServiceStatus = P2PTurn or similar outside these seven sites.

The test should reproduce the form-thread pattern. The registered callback records a copy of each command. On the first command it starts a separate thread that sends StopP2P and joins it. A target at the current position, with FinalPosture and a TargetDir of π/2, makes the first command the zero command that comes before the turn. After P2POver arrives and a short wait, every recorded command should be SpeedControl, so no turn was issued, and the last recorded status must be P2POver. The callback registration in the test class needs to become a named method so this test can reuse it.